A picture on a slide whose height or width is missing (saved as 0) is shown with the wrong proportions. Wide images come out much too tall, and the reverse also happens. The missing side should be filled in from the image's own aspect ratio, so pictures look as authored.

When a shape's Height is 0, the slide manager computes aspectRatio as OriginalSize.x / OriginalSize.y and sets Height to Width times that ratio. For a wide image this makes the height larger than the width, the opposite of what it should be. The Width-is-0 branch has the mirror mistake: it takes y / x and multiplies the Height by it. In both branches the ratio points the wrong way. I could flip how each ratio is defined, or keep the ratios and divide by them. Dividing is the smaller edit and leaves the meaning of each ratio readable. Only the Height == 0 branch runs when both sides are 0, and it gives 0 either way, so that case behaves as before. sizeDelta is still set from the corrected values.

The test should load the stored "Viewer Tour.pptx" and rewrite the slide JSON so that the Height of 120 and the Width of 400 become 0. It should then check the resulting sizeDelta: 800×120 for the slide1 Title and 400×200 for the slide1 Detail. That pins down the arithmetic in both branches, provided those images probably have the matching original proportions.